The backend's module-handling code cannot be exercised from an in-process test assembly. It pulls in more assemblies than it needs, and parts of it assume Windows. I want the module-side handlers buildable and testable in-process, without sockets, on any platform.

This partial of NngMgr imports several namespaces: ZALVOTRA.Log, the Measure, PrefabCalibration, Prefabricate and Status business models, and ZALVOTRA.Products.Business. It also declares a SystemReplyStatus alias to settle a name clash. As the module handlers get reorganised, nothing left in this file should need those imports. They are probably the only reason a test project referencing the BLL has to drag in the products and logging assemblies. The alias exists only to disambiguate SystemReplyStatus, so it goes too once no code here names that type. I keep the SetUp, SysData, CommMsg and Obdalio imports.

Before dropping anything, I'll build to confirm no remaining member in this partial still needs those namespaces. Extension methods are the easy miss here, because they only fail at compile time. A SystemReplyStatus reference could also quietly resolve to a different type once the alias is gone. The other pieces of this work live elsewhere: registering the UI messages in init, making the screen-check wait handle unnamed off Windows, and returning raw2 for humidity modules. An in-process test should be able to build against ModuleManager's simulated CH1 module. It should then check that GetPMLiveData reports the name and reading range, and that remote command handlers answer correctly.